The code that turns a colour index into red, green and blue values is full of casts that do nothing, which makes it harder to read and check. It should be tidied up so that every index gives exactly the same colour as it does today.

Right now the index branch casts `clr.ColorIndex` to int before `Convert.ToByte`, and casts the result of `EntityColor.LookUpRgb` to int. It also widens `full >> 16` to long only to narrow it again with `Convert.ToInt32`. `full` is an int, so the shift is already an int and the long round trip changes nothing. The two casts around `LookUpRgb` are probably redundant too. I still need to confirm that it returns int and that `ColorIndex`'s type has a direct `Convert.ToByte` overload. If so, dropping the casts keeps the same values and the same overflow exception for an index outside 0–255.

I am leaving `blue` and `green` as long and keeping the later conversions and the clamping for negative results. That keeps this purely a cleanup with no change in behaviour. Red still comes from an arithmetic right shift of an int, exactly as before. A test should check a few indices against their expected channels, for example one whose packed value is 0x00FF8000 should give 255, 128 and 0.